The client's scene object can't answer basic questions that gameplay and UI code need. There is no way to reach the player's own object, to get a container view and an item inside it, to open or close a view by its numeric id, or to store and read the scene centre. Login-to-world flows and panels need these to find the current player and its containers.

Today this scene class only wires its data listener in the constructor. Everything else has to go through the generic object store by string ident, with casts scattered across callers. I'll keep the player's ident in a public playerIdent field, set by GameCore.NewScene. GetCurrentPlayer then just looks that ident up and casts to IGameSceneObject. Views live in the same store, keyed by the view id turned into a string. OpenView creates a GameView, sets its capacity to the row count and adds it. The close method, spelled CloeseView, presumably to match the existing interface name, removes it. GetViewObject returns null when the view is missing rather than throwing. The centre is just two floats handed out through ref parameters.

Reusing AddObject and RemoveObject, rather than a separate view dictionary, keeps one lookup path. It also keeps views visible to whatever already walks scene objects. One edge case: opening an id that is already open probably replaces or clashes with the existing entry, depending on AddObject, and that still needs a look. A test should log in against the stub server, enter the world, and check that GetCurrentPlayer returns the created role with its Name.